The lounge data loader quietly drops the first element of almost every collection it walks. The first group in the lounge settings is never created. The first mapping row, the first held/excluded entry and the first survivor candidate are skipped. Lookups by name never check the first group or the first character in a group. The first tag in an offer's tag string is lost, and so is the first balance rule. As a result, content that happens to sit at index zero is missing or cannot be found. Every element should be processed, including the first.

Right now nearly every loop in LoungeDataLoader starts its counter at 1 and stops at Count or Length with a strict less-than. So index 0 is never visited. One loop already starts at 0: the innermost loop over a character's Entries. That shows zero-based iteration is the intended convention. The others are off by one at the low end, not the high end, because the upper bounds are already exclusive and correct.

The effects reach all of the loader. In the filter routine, the held set is built from jsonarray starting at index 1. The first held object therefore never excludes anything and is never appended after the survivors. The loop over entries that builds jsonarray2 also starts at 1, so the first entry is dropped silently, whether or not it matched the held set. In the two name lookups (the ones using SkipFirstProbeAbsentAgain and FromSecondIsAbsent), the nested loops over Groups and over Characters skip group 0 and character 0 of each group, so those names resolve to nothing. The groupId-filtered enumeration has the same double skip. In the load path, the first settings object in "leftcenter" never becomes a LoungeGroup. The first mapping row is skipped. The search for an existing NameRegistry by Label misses character 0, which can produce a duplicate registry for the first character. The first tag after splitting on '@' is lost. The first balance rule in the mapping rules asset is ignored.

The fix is to start each of these counters at 0 and keep the bounds as they are. I considered guarding index 0 only in some places, on the idea that the first element might be a header row. But nothing in the surrounding logic treats element 0 specially. The comments describe every held object, every entry and every settings object as taking part. The tag loop already filters out empty strings through its Length > 0 check, so a leading empty piece from the split is handled without skipping it. A uniform zero start is therefore consistent and the simplest choice.

Edge cases: empty arrays still run zero times, because 0 < 0 is false, so nothing new fails. The three filter loops read each element's AsObject and check the result for null before using it, so an element at index 0 that is not an object is still tolerated there. The groupId < 1 condition in the enumeration loop compares the group id, not a loop index, so it stays as it is. Including element 0 can change outcomes that depend on order. For example, num and num2 now count one more item each. The NameRegistry Revision now comes from what is truly the first row, which is the behaviour the comment describes.

I should look through the rest of the class, and its partial counterparts, for other loops written the same way. I also need to check whether any caller has been compensating for the missing first element, for instance by padding data with a dummy entry at index 0. If it has, that padding would now show up as real content.

Tests should cover these cases. A one-element settings array should produce exactly one group. A one-element held list should both exclude the matching entry and be appended at the end. Name lookups should find a character that is first in the first group. A tag string whose first piece is non-empty should keep that tag. A balance rule array with one element where tutorial is 0 should apply that rule. Empty arrays should still produce empty results.